The works-order picking screen no longer compiles against the reorganised shared code. The quantity prompt, the issue-permission check and the "no permission" alert all use older type locations and call forms. The screen needs to build again with unchanged behaviour, and the denial alert should play the error sound.

This view model currently builds its quantity prompt from `Models.Classes.MessagingServiceAskInput` with `InputType.Decimal`. It reads the issue permission through `GlobalSettingsKeys.AccessWOPIssue` and calls `RequestAlert` with only a title and a message. The sibling view models are moving to the same pattern: the ask-input model now lives under a `Messaging` namespace, prompts request `Keyboard.Numeric`, and `RequestAlert` callers pass a button label and a `WMSoundPlayer` sound. Those files use a using-alias, but here a single fully-qualified name is enough.

`Keyboard.Numeric` has to stay usable for decimal quantities. The `OnCompleted` parsing probably still accepts a decimal point, but I should check that on the devices. The permission key becomes the literal "AccessWOPIssue", and it must match exactly how the setting is stored. The comment says the permission defaults to true when nothing is stored, so a misspelt key would quietly allow issuing. A test should pin three things: a stored false for that key blocks "Issue and Complete Wave", shows the alert with the error sound and returns; a missing key still allows the issue; and the prompt uses the numeric keyboard.